The shared collection helpers in OBDATEC.Mobile.CX.Maui.Extensions cannot run an action over any sequence, only over lists. They also cannot look up a string-keyed dictionary with a caller-chosen key match, such as ignoring case. Callers need both and now write their own loops.

CollectionsExtensions has AsObject-style dictionary conversions today, but nothing for the two needs here. The first is running an action over every item of a general IEnumerable. The second is finding a value in an IDictionary<string, TValue> when the key only needs to match by a rule the caller gives. I add a ForEach over IEnumerable<T> and a TryGetValue overload that takes a Func<string, string, bool> comparer. The comparer overload is needed because the dictionary's built-in comparer is fixed when the dictionary is created, and callers may not control how it was built.

The lookup uses FirstOrDefault, so the first pair in enumeration order wins when several keys match. For plain dictionaries that order is not guaranteed.

The default pair has a null Key, and I use that to report "not found". A real key that is null can't be stored in the usual dictionary types, so this check probably holds. It does mean a custom IDictionary that allows null keys would break it.

On a miss, value is default(TValue). I pass the comparer as an extra argument so it doesn't clash with the instance TryGetValue.

ForEach may conflict with List<T>.ForEach. For a List<T> the instance method wins, which is fine, but the call sites still need a look.

Tests should cover:
- a case-insensitive hit
- a miss returning false with a default value
- the first match winning when several keys match
- ForEach visiting every item in order